The bar-update code in the KDevStops indicator wraps the warning and deviation values in explicit double casts every time they go into the plot series and the backup-rendering series. The casts add clutter. I'd like that code tidier without changing what gets plotted or stored.

In the bar-update path I compute warn, d1, d2 and d3, where d1 and d2 come from mDS.getVal with a float argument. I then write each value twice: into WarnValues, D1Values, D2Values and D3Values, and again into Warn, Dev1, Dev2 and Dev3 for backup rendering. Every one of those eight assignments casts to double explicitly. C# already converts float to double implicitly and without loss, and a double needs no conversion at all. So whether these locals are float or double, and I expect float given the float argument to getVal, the casts do nothing except add noise.

I'll just drop the casts and keep the assignments. I won't change the locals' declared types, because that would reach into mDS and the comparisons and alerts above. Before I do this I need to check the declarations of warn, d1, d2 and d3. If any of them is decimal or a custom type, dropping its cast would not compile. A quick regression check is that the plotted and backup series values match those from before on the same bars.